The data-access code that saves partner sites and contact addresses is cluttered with casts that do nothing. Every optional text field is passed to the stored procedures with a `(string)` cast on a value that is already a string, and the code that blanks a new partner record casts each zero to `short`. This is noise that makes the argument lists hard to scan and gives a false hint that a type conversion matters there. I want these redundant casts gone so the code reads cleanly. The values sent to the database and stored on the record must stay exactly the same.

The site update passes each address and contact field through the same guard: if `string.IsNullOrEmpty` is true for the field, it passes null, otherwise it passes the field wrapped in a `(string)` cast. The contact update calls `pkontakt_update` with the same pattern for `param` and the address fields. Because `string.IsNullOrEmpty` takes a string, these fields must already be strings for the code to compile, so the cast converts nothing. In the conditional, null converts to the string branch's type, so the expression stays `string` without the cast.

The partner initialisation block sets flag and code fields such as `engtermek`, `engforg`, `megjelenik`, `fizmodtip`, `csodjelzo`, `artipid`, `atutalasnap` and `hasznalt` to `(short)0`. The `(short)` cast suggests these are `short` or `short?` properties. A constant integer literal that fits in the target range converts implicitly in C#, so a bare `0` compiles to the same value. `kruserid` in the same block is already set to a plain `0`, so dropping the casts also makes the block consistent with itself.

I am doing this as a direct edit of each expression. I am not adding a helper that turns empty strings into null. A helper would shorten the calls, but it changes their shape and mixes a refactor into what should be pure noise removal. The goal here is that the behaviour does not change at all, and a reviewer can confirm that by reading each line. The odd extra indentation on the `telefon` argument in the contact update I leave as it is. Reformatting is a separate concern.

I have to be careful about which casts I touch. `Convert.ToInt16(err.Value) == 1` and the `ObjectParameter` setup for `err` do real work on an `object` output value, so they stay. The only casts I remove are `(string)` on an expression that is already a string and `(short)` on the literal zero. If any of the short-typed fields turned out to be something narrower, like `byte`, the literal 0 would still convert implicitly. But if a field were an `object`, the stored value would change from a boxed `short` to a boxed `int`. I will check the property declarations before dropping each cast, and I expect them to be `short` or `short?` given the original code. The same check applies to the string fields, which the `IsNullOrEmpty` calls already confirm.

Other files are being cleaned the same way. Where `(short)0` or `(string)` casts show up elsewhere, the same rule holds: remove a cast only when the compiler would pick the same type without it. Overload resolution is the main risk. If a `short` argument is passed to an overloaded method, removing the cast could switch the call to an `int` overload. In these assignments and stored-procedure arguments that is not an issue, but the other call sites still need a look.

Since the intent is no behavioural change, a build with no new errors or warnings is the first gate. Beyond that, a test should show that saving a site or a contact address with a mix of empty and filled fields still sends null for the empty ones and the original text for the others. It should also show that a freshly initialised partner record still has zero in each of the numeric flag fields, stored as `short`. The existing result handling, returning true only when `pkontakt_update` sets `err` to 1, should give the same result before and after.